Two problems in the Endicia carrier code. First, the three places that decide whether carrier (Endicia) insurance applies read a fixed enabled flag. They should use the current answer on whether Endicia insurance is active. Otherwise rate requests, label requests and the insurance-charge logic can disagree with the real state. Second, an Endicia account keeps the sign-up pass phrase it was first created with even after it has its own password. Once the account's own password is set, that leftover initial pass phrase should be cleared from the stored account.

Today each of the two ApplyInsurance overloads, one for PostageRatesRequest and one for PostageRateRequest, gates Endicia insurance on EndiciaInsuranceCheck.IsEnabled. So does the later branch that runs when InsuranceProvider is Carrier. The same gate also requires shipment.Insurance and ShipmentType == Endicia. When it passes, the request gets InsuredMail set to "ENDICIA" and an insured value. IsEnabled reads like a stored flag. If whether insurance is active can change while the application runs, all three sites can act on a stale answer.

I want all three sites to ask EndiciaInsuranceCheck.IsInsuranceActive() instead. The method form makes it clear the answer is worked out when called. I keep the other conditions unchanged. Only the Endicia-specific gate changes, and the order of the conditions stays the same. IsInsuranceActive comes from elsewhere, so I still need to confirm it exists on EndiciaInsuranceCheck. I also need to find any other callers of IsEnabled so they can be updated the same way or the property can be retired.

For the account side, I'm adding a public method on this class that takes an EndiciaAccountEntity. If both ApiUserPassword and ApiInitialPassword are non-empty, it sets ApiInitialPassword to an empty string and saves the account through accountRepository.AddAccount. The method does nothing if the account has no own password yet, because the initial pass phrase may still be needed then. It also does nothing if the initial value is already empty, so it writes no needless save. I save through AddAccount because that is the repository call this class already has. I should check that AddAccount really updates an existing account rather than adding a second one. Something still has to call this method, probably right after the account's own password is set or when an account is loaded. Those callers live outside this file and need wiring.

Tests should pin down the following. With shipment.Insurance true, type Endicia and provider Carrier, InsuredMail is set only when IsInsuranceActive() returns true. The other conditions still block it as before. For the purge, one case has both passwords set: ApiInitialPassword is then emptied and AddAccount is called once. The other cases have only one of the two set, and in those the account is left alone and nothing is saved.